Two dynamic-viscosity conversions from poundal-seconds per square foot give wrong values. ToPoundalsHourPerFootSquared goes through the pounds-per-foot-hour result instead of scaling for the hour. ToReyns returns the input unchanged. Both should apply the real unit ratios so callers get correct numbers.

A poundal-second per square foot equals one pound per foot-second. Today ToPoundalsHourPerFootSquared formats whatever ToPoundsPerFootHour returns. That scales by the hour in the wrong direction, because a poundal-hour per square foot is 3600 pounds per foot-second, so the value has to be divided by the seconds in an hour. ToReyns only formats the input, as if a reyn were the same size as a poundal-second per square foot. It has to be divided by the number of pounds per foot-second in one reyn. I route both through Divide with the caller's format, using the SecondsInOneHour and PoundsPerFootSecondInOneReyn values. I keep the existing Format wrapper so the output shape does not change.

The sibling classes for pounds per foot-second, pounds per foot-hour and reyns have the same identity or wrong-direction mistakes. I correct them the same way so that round trips agree. Tests should pin the following. An input of 3600 converts to 1 poundal-hour per square foot. ToReyns followed by the reyn class's ToPoundalsSecondPerFootSquared returns the original value. A zero input stays zero.